Keyword seed expansion breaks when it runs in the background. Reading the seed text box off the UI thread raises a cross-thread error. When the box only holds its placeholder hint, that hint gets treated as a real seed. The seed reading should work without errors and should ignore the placeholder.

Right now the code reads myTextBox_KeywordSeed.Text directly, trims it, and splits it on ASCII and full-width commas. Because this is probably running on a worker thread, touching the control there can throw a cross-thread exception. There is a second problem: the box probably shows a hint string, toolText, when it is empty. That hint would get split and fed into keylistSource as if it were a seed. So I will marshal the read through this.Invoke with MyDelegate and capture the trimmed text into a local. Then I compare it against toolText and treat a match as empty. Splitting, the entry list and the check that throws out more than 5 seeds all stay as they are.

Invoke needs a window handle, so I return early when IsHandleCreated is false. That covers the form not being created yet or already being torn down. Calling Invoke there would throw instead. I use Invoke rather than BeginInvoke because the value is needed right away. A test should confirm three things: the placeholder text yields no seeds, comma-separated input still splits into entries, and reading from a background thread no longer throws.